The validation helpers in the service agent's Utilities namespace import the project's resource strings under the two-letter alias `rs`. Every error message lookup therefore reads as `rs.ERROR_...`. That name says nothing about what it refers to, and readers have to scroll to the top of the file to decode it. The file should refer to the localized error strings under a descriptive name that says they come from the project's resources. Nothing that callers see should change: the same exceptions are thrown with the same messages.

Right now the file aliases MinoTia.DocumentManagement.ServiceAgent.Properties.Resources as `rs`. Every check except IsTrue, which takes its message as a parameter, goes through that alias to get its message text: the subfolder check, the same-folder check, the read-only file and folder checks, and the duplicate-child check. The behaviour is fine, but `rs` is cryptic. I want a name that matches the type it stands for, so a reader sees at once that these are resource strings.

The simplest fix is to keep the using-alias and rename it to `Resources`. The alternative is to drop the alias and import the Properties namespace directly. That could probably lead to ambiguity with other types named Resources pulled in through MinoTia.Utilities or System.ServiceModel, and I'd have to check that first. An explicit alias named `Resources` pins down exactly which type is meant, with no new lookup risk. Writing the full namespace at every use would be noisy. With the alias, each reference is just a mechanical rename: ERROR_IsSubfolder, ERROR_IsSame, ERROR_ReadOnlyFile, ERROR_ReadOnlyFolder and ERROR_HasChild.

The alias is file-scoped, so no other file needs to change. I do need to make sure no `rs.` reference is left in this file, or it won't compile. The string.Format calls that take the read-only message and ERROR_HasChild keep their arguments, item.Name and parent.Name, so the output text is identical. There is no behaviour to test. The existing tests, if they assert on thrown ServiceAgentException messages, should keep passing as they are, and a successful build is the main check.